The support-editing form still reaches into design sections through the old member names for their element collections: `Slabs` when it works out the wall's top and bottom limits for the current stage, and `MySlideStabilities` when it pushes updated support coordinates. The design section now exposes these collections as `Anchors` and `Beams`, and related code elsewhere is moving to the current names too. The form should read the same data through the current names, so that it keeps building and keeps computing the support limits and coordinate updates as it does today.

When the support form opens, it starts `_stepValue` at the wall's `MyWall.Top` and sets `_bottomLimit` to that value minus `MyWall.L`. If the section has any elements in its first collection, it widens those bounds. It takes the larger of the current `_stepValue` and the top returned by `WallElementTopCurrentStage`, and the smaller of the current `_bottomLimit` and the bottom returned by `WallElementBottomCurrentStage`. Both are called on element zero and passed the stage, the wall, the whole collection and the wall index. Later, once a support has a wall index, the form walks a second collection. For each entry whose `Supportindex` equals `MyCurrentSP`, it calls `PassSupportCoordinates` with the section, stage, `Center3DX`, the loop index, `Mintiken`, `Maxtiken` and the project.

The cause is a naming mismatch, not a logic fault. The form names these collections `Slabs` and `MySlideStabilities`, but the design section now calls them `Anchors` and `Beams`. The same kind of move is under way nearby: `LLoads` is becoming `LineLoads`, and `ReportInfo` references are being redirected to `ProjectInfo`. Until the form follows, it probably no longer builds against the section type. If an old alias still exists anywhere, the form would keep using a name the rest of the code is leaving behind.

I only want to change the names the form uses. I will not touch the branch structure, the Max/Min widening or the matching loop. A compatibility property on the section that maps the old names to the new ones would keep this file untouched, but it would keep two names alive for each collection and hide which one is meant. Wrapping the long `CountryLookup.Project3D.DesignSections(_sectionIndex)` chain in a local variable would shorten these lines. I am leaving that out too, so the change stays a plain rename that is easy to check next to the other files.

Edge cases stay as they are. When the collection is empty, the empty `Then` branch still skips the calls, and the bounds stay at the wall top and top minus length. The `Try` around each block still catches anything the helpers throw. The loop still runs from 0 to Count − 1, so an empty `Beams` collection never enters it. I do need to confirm that `Anchors(0)` really exposes `WallElementTopCurrentStage` and `WallElementBottomCurrentStage` with the same parameters. I also need to confirm that the `Beams` elements carry `Supportindex` and `PassSupportCoordinates` with the same signature. I have not checked either yet.

Beyond this form, I need to search the project for any remaining `Slabs`, `MySlideStabilities`, `LLoads` and `ReportInfo` references on design sections and move them to the new names as well. Serialization or file loading that writes these members by name needs a look too, so that saved projects still fill the renamed collections.

A test should fix the behaviour in place. With no anchors, `_stepValue` should equal the wall top and `_bottomLimit` should equal top minus L. With anchors whose stage top is above the wall top, or whose stage bottom is below the wall bottom, the bounds should widen to those values. A case where the anchors sit inside the wall's span should leave the bounds alone. For the loop, `PassSupportCoordinates` should be called once for each beam whose `Supportindex` matches the current support, with that beam's index, and never for beams that do not match.